Checking a list sometimes never finishes or gives wrong answers. When a recipient's mail server accepts the connection but never replies, the check hangs with no end. An address whose domain cannot be looked up at all, such as one with an over-long label, breaks the check instead of being marked invalid. Addresses on domains that do have a mail server still show "No mail server on domain". A VRFY reply that does not actually confirm the mailbox counts as verified. A silent server should end as an Error, an unresolvable domain as Invalid, and results should be consistent when checks run in parallel.

Today the domain step reads `_validDomains` and `_mxRecords` with no lock and takes the lock only when it writes. The checks run in parallel, so one worker can read a dictionary while another adds to it. A worker can also see the domain in `_validDomains` before its entry is in `_mxRecords`. I want a single read, under `_lockObj`, that takes both values together. After that I work from that snapshot outside the lock. The network lookup stays outside the lock so that slow DNS calls do not block each other.

`IsDomainValid` passes whatever `ActiveUp.Net.Mail.Validator.GetMxRecords` does straight through. If the lookup throws, which probably happens for a domain with an over-long label, the exception escapes the worker. A failed lookup means the same thing to the user as an empty result: no known mail server. So I catch the exception there and let the existing null/empty check return false. The caller also sets "No mail server on domain" on every uncached domain, even good ones. That text belongs only to the false branch.

The hang comes from `smtp.SendTimeout` and `smtp.ReceiveTimeout` being 0, which probably means no timeout at all. A server that holds the connection and never answers then blocks the worker forever. I set both to 30000 ms. The read should then fail, and it probably lands in the existing error path, so the address ends as Error. The VRFY call treats 252 and 554 as success, but neither confirms the mailbox, and 554 is a rejection. Only 250 should pass. For the others, `Command` probably throws into the catch, and I still need to check what that catch returns.

Two smaller faults are nearby. When there is no '@', `_atsignIndex` is set to `Length - 1`, so the role-spam check sees the username with its last character cut off. It should use the whole string. The `Debugger.Break()` on an empty server response should also run only when `Debugger.IsAttached`. Without a debugger attached it probably interrupts the process or raises a prompt for an end user.

Other code needs work too. The code that copies the list for the view nulls `_validDomains` and `_mxRecords` on the list itself, which throws away the cache. The references should be put back after the copy. The CSV writer's header `NextRecord` also sits outside the block that writes the header. Tests should cover these cases. An address on a domain with a 70-character label should come out "Invalid No mail server on domain", and the invalid count should rise by one. `list._validDomains["good.test"]` should still be true after a search. A server that accepts on port 25 but never answers should give Error well under a minute. Closing the check window should stop the check while leaving the list usable.